In the customer statement report, the "Load" header cell shows a load summary that is tied to a group. The figure should not be restricted to a group. It should come out as intended wherever it prints in the statement, so customers see a meaningful load value.

The cell xrtcCustomerLoadHeader has its Summary set to xrSummary1, with FormatString "Load: {0:N}" and Running set to SummaryRunning.Group. That makes the summary accumulate per group and reset when a group ends. The header is a customer-level heading, so the group-scoped running summary probably doesn't match where the cell sits or what it should show. I'll set Running to SummaryRunning.None. This keeps the existing summary object, format string and text alignment, and only stops it from running over a group. I'm not switching to Report or Page scope, because those would still accumulate across rows, and the header needs a plain value.

I still need to check how the cell is bound and which summary function it uses. With None, the cell probably just displays its bound value through the format string. To verify, I'll preview a statement with several customers and loads. The header should read "Load: " followed by an N-formatted number that does not carry over or reset between groups.